When "Add to Drawing Set" is used in the zonal calibration block designer with the heat-affected zone turned on, the side drawing added to the set has no HAZ, and the designer's own view gets an extra HAZ. Also, typing a non-number into a target's Angle cell raises an error instead of being rejected. Both should behave properly.

In the code that builds the side drawing, when `_calBlock.ShowHAZ` is set, `Document.SubjectPiece.RenderHAZToLayer` is called with `surface.Layers.SystemLayer`. That `surface` is probably the designer's own render surface, not the drawing being built. So the HAZ goes into the designer's system layer each time, and the drawing's layers never get it. The fix is to pass `layer1`, which I believe is the layer the side drawing is collecting its graphics on; I should confirm that it ends up in the new drawing's layers. A test should turn on `ShowHAZ`, generate the designer, count the "HAZ" graphics on the designer surface, and add to the drawing set. The last drawing named "Calibration Block - Side" should then contain a HAZ graphic, and the designer's count should not change.

In the cell validation for the `Angle` column, `double.Parse` throws on text that is not a number, such as an empty cell or letters. I would rather use `double.TryParse` and set `e.Cancel` on failure than wrap the call in a try/catch. That keeps the user in the cell, the same way the existing check for Center targets rejects any angle that is not zero. Returning early skips the target-type checks, which only mean something for a real number.